Lock board firmware updates only reach a board at one fixed, hardcoded address. That address appears in both the Windows and Linux share paths and in the login user name. If a board sits at a different address, the update cannot reach it. The update should use the same configured board address that the rest of the hardware code uses.

Today the firmware update path builds `networkDirector` from a literal address. On Windows it points at the `c$\temp` admin share, and on Linux at a `temp` share. The same literal prefixes the `administrator` account passed to `NetworkShare.ConnectToShare`. So the update is tied to one address, even though the rest of the hardware code probably talks to the board through `HardwareInterface.IP_ADDRESS`. I want all three places to come from that one value, so the update follows whatever address the board is actually configured with.

I'll use interpolated verbatim strings in the share paths so the backslashes stay literal. The user name is a regular string, so it keeps its escaped separator. The disconnect-then-connect order and the password stay as they are. I should check that `IP_ADDRESS` is a bare host with no port or scheme, or the UNC path breaks. A test should check that both OS branches and the credential user name are built from the configured address, not the old fixed one.